Formatting screener watchlist operand values fails when an operand is a double outside the decimal range, or is NaN or infinity: the conversion throws OverflowException and the values are not formatted at all. Such values should still be shown as plain double text.

Right now every double operand is cast to decimal so that its text drops binary noise, and the comment admits that a double outside the decimal range throws OverflowException. NaN and infinities cannot become decimals either, so one odd operand breaks formatting for all of them. I want to keep the decimal path for normal values and fall back to doubleValue.ToString() otherwise, rather than wrapping the cast in a try/catch, which would turn an expected case into exception flow.

The guard compares Math.Abs(doubleValue) against (double)decimal.MaxValue with a strict less-than. Any comparison with NaN is false, so NaN takes the fallback, and so do both infinities. isDouble is still set in both branches. The double form of decimal.MaxValue is rounded, so a value right at that boundary probably needs a test, along with NaN, both infinities, a large value like 1e30, and an ordinary value that must still format as a decimal.